The Lightstreamer stream DTOs (orders, positions, trades, quotes, price alerts) should be clean public types with normal .NET property names, documented per stream, that consumers can rely on. Today the order listener finds its channel key through a snake_case member name, and the field maps are tied to the exact parameter names of the base conversion helpers, some of which are unclear (such as `space`). Renaming either one breaks the maps and listeners. The wanted outcome: PascalCase DTO properties, maps and listeners that still match the stream's snake_case field names, and no break when helper parameters are renamed.

Nearly every map entry in the order mapper and the position mapper converts the raw value with a base helper. The helpers are ToInt32, ToInt64, ToString, ToNullableDecimal and ToNullableGuid, plus ToEnum and ToNullableEnum for enums. Every call passes its single argument by name: `v: v` for the scalar helpers and `space: ...` for the enum ones. That name `space` is unclear for what is really the string to parse. Because the calls use named arguments, renaming the parameter on the base mapper would fail to compile at dozens of call sites across every map, including ones for other streams that probably follow the same pattern.

Every helper takes exactly one argument, so the name adds no meaning at the call site. I will pass the arguments by position throughout. I could keep named arguments and update them to whatever the new parameter names become. That is the same churn, and it still couples each map entry to a detail of the base class. Positional calls also match how ObjectToNullableUtcDateTime is already called in the position map.

The change in behaviour is narrower than it looks, and I want to leave behaviour as it is. OrderDirectionId, OrderTypeId, StatusId and RequestTypeId call `v.ToString()` directly. OrderExpiryId and ExecutionPolicyType use `v?.ToString()`. For ExecutionPolicyType that null can reach the non-nullable ToEnum. I am not touching any of that logic here, only how the argument is passed. The mapping results should be identical, and I don't want to mix a null-handling change into this work.

The listener is where the DTO naming actually matters. OrdersV2Listener computes ChannelKeyPositionInUpdateInfo from `nameof(OrderV2DTO.order_id).ToLower()`, which relies on the DTO exposing a snake_case member. The mapper already writes to `p.OrderId`, and the stream field key stays "order_id". Once the DTO is consistently PascalCase, `nameof(OrderV2DTO.OrderId).ToLower()` would produce "orderid", and GetPosition would not find the field. I will convert the member name with Humanizer's Underscore, which turns "OrderId" into "order_id". The key is still derived from the property, so a rename is checked at compile time, and it still matches the wire name. A hardcoded "order_id" string would also work but would lose that link.

Other things need attention as well. The project has to reference Humanizer, and I need to confirm that package is available to this assembly. The position and trade listeners probably derive their channel keys the same way, for example from PositionId, and need the same treatment; I still need to check them. The base mapper's helper parameters can then be renamed freely. The new DTO classes for positions, trades, orders, quotes and price alerts live in the DTO namespace with PascalCase properties. Their property types must line up with what the maps assign: long for PositionId, nullable decimals for quantities and prices, and the enum types for direction fields. There are also new subscription-data interfaces, one keyed by MarketId and one by ClientAccountId, for the per-market and per-account subscriptions.

For tests, I want a mapper test that feeds every field name of the order and position maps with representative values. It should assert each DTO property, including null handling for the nullable decimal and Guid fields. A listener test should assert that the channel key position resolves to the index of "order_id" in the update info. A small check that Underscore on "OrderId" yields exactly "order_id" would catch any casing surprise from the library.